In the adapter editing view, using OK or Test before an adapter type is chosen crashes the screen instead of showing a validation message. The same kind of failure happens when the adapter type or the DBMS type value is still null and the code compares it against a fixed string. Users should be able to press OK or Test at any time. With no type selected, they should see the normal "required" message for the adapter type. Null type values should just count as "not a match" and never throw.

Right now ValidateData calls Enum.Parse on cViewHandler.Str("AdapterType"), and the comment above it admits this throws when the value is null, empty or not an ADAPTER_TYPE name. So pressing OK or Test with nothing selected raises an exception rather than reaching abAdapter.ValidateData(). The comment in the new version says that method's NotNull rule on the adapter type is what shows the user message, so I still need to check that the rule exists there. Other places have the same null problem. One condition calls thisModel.AdapterType.Equals("DBMS") and only null-checks DBMSType after that. ActCmdOK calls .Equals on both Str("AdapterType") and Str("DBMSType") directly, and either one can be null.

For the fix, I'll switch to Enum.TryParse and record whether parsing succeeded. The common fields are still validated every time. The per-type switch runs only when a type was parsed, so with no selection only the common-field validation applies and the NotNull message comes out. I could instead check for null or empty before Enum.Parse, but TryParse also handles unknown names and avoids exception flow. For the string comparisons, I'll put the constant first ("DBMS".Equals(...), ADAPTER_TYPE.DBMS.ToString().Equals(...), "INTERNAL".Equals(...)) so a null value on the right just gives false. That keeps the existing branch logic and avoids adding separate null checks.

There is one edge case. Enum.TryParse also accepts numeric strings, so a value like "5" would still parse. It would then fall through to no matching case, which is the same as the "common fields only" path. Tests should cover OK and Test with no adapter type: no exception, and the required message appears. They should also cover DBMS with a null DBMSType in ActCmdOK, which should take the non-INTERNAL path. Finally, a DBMS/INTERNAL selection should still save the placeholder values.